The client tests walk the login flow by calling Click straight on button objects and by setting the Remember Me toggle's isOn directly. That passes even when a button sits off screen, lies under another panel, or shares a spot with other parts, and the login panels' parts do have no placement of their own yet. The tests should press the login, guest, terms, two-factor and retry controls the way a player would, at the place they show on screen. A panel laid out so a control cannot be reached should then fail the test.

In this file, TypeAndClickLogin, the two-factor test and the guest game test all drive the menu through calls like Menu.LoginPanel.LoginButton.Instance.Click() and Menu.TFAPanel.SubmitButton.Instance.Click(). Remember Me is handled by assigning Menu.LoginPanel.RememberMeToggle.isOn = rememberMe. Both routes skip what a player meets: where the control is drawn, whether it is active and on top, and whether a touch there reaches it. So a login panel whose fields, toggles and buttons pile up in one place, or are hidden behind the panel it fades over, still passes.

I want one helper, StandAloneClient.Click, that presses a control where it appears on screen, and every click in the tests goes through it. For the toggle I will not assign isOn. I compare RememberMeToggle.isOn with the wanted value and click RememberMeToggle.Instance only when they differ. A click flips the state, so clicking every time would undo a value that is already right. The login button stays on the far side of the existing EngineLoop.RunFrame(), so the toggle's change settles first. The email, password and passcode fields still get their text set directly, since typing is not what this work is about.

Clicking by position only makes sense once the parts have positions. So the start code that shapes the screens also needs to lay out the login panels. The login-or-guest choice, the known-user panel, the two-factor panel, the login panel's two columns and the language list go to spots around the screen middle, the known-user and two-factor panels sharing one, clear of the menu's left-edge buttons and the TopBar. The reset-password panel, the Connecting box's Cancel and the terms dialog need the same treatment. A small Column helper that stacks parts a fixed step apart keeps that short. The same TypeAndClickLogin exists in another test file and changes the same way. So do the guest flow there and the retry and Google-login steps in the start tests, including the terms dialog's TermsOfService link.

The tests themselves pin down the outcome. The guest, terms, two-factor (a wrong code first, then the right one) and casual game flows must still reach the main menu, and AssertNoErrors must still hold, now that every press goes through the screen. If a panel ever covers a button again, or a part is left unplaced, the matching press should miss and the wait for the next panel should fail with its message, such as "login panel" or "main menu after the code".